When a new trilinear material is added, its analysis-parameter entries are appended only after the material is already in the material lists. Anything reacting to those list additions sees parameter sets without the new material. Every analysis-parameters set should already contain its entry when the lists announce the new material.

Today the add routine clones the material and clears AssignedToEntity and IsDefault. It then adds the material to OtherMaterialsTrilinear and to allMaterialsList, and only after that loops over analysisParameters to append an AnalysisParametersOtherMaterial named after OtherMat.NameUI. The add on allMaterialsList raises ItemAdded, which shifts the material indices of figures. The add on the typed list probably also triggers handlers that rebuild index maps from AnalysisParams_OtherMaterial. Both therefore run against parameter sets that lack the new entry. The fix is to append to every analysis set first and put the material into both lists afterwards. I could instead force a rebuild after the loop, but reordering is simpler. The linear, bilinear, parabolic and general forms need the same ordering so they stay consistent.

The FindIndex lookup inside the loop matches on MaterialName within the parameter list, so it does not depend on the material lists and is unaffected by the move. UpdateListBoxDataBindings still runs after both adds, so the re-sort and the selection by name work as before. A test should add a trilinear material with several analysis sets. It should check that each set already has an entry named for the new material when ItemAdded fires. It should also check that the figure material indices still line up afterwards.